The code that handles the judgment result when a grid cell is validated compares the division value against hard-coded "0", "1" and "2" literals. The meaning of these codes should come from the check logic's shared definitions and not be repeated as bare strings here. Otherwise the two can drift apart, and the branches are hard to read. Behaviour must stay the same.

Today the branch on judgmentDivision tests "0", "1" and "2" directly. "0" clears the instruction number and the visit rank (IDX_訪問ランクID). "1" reloads the instruction number list and clears the rank. "2" clears the instruction number and reloads the rank. Any other value is an error. These codes are produced by the check logic, so spelling them out here ties this grid code to values defined somewhere else. It also makes the branches harder to read, and it will break silently if the codes change.

I plan to reference named division constants on Check.Check: DIVISION_ZERO, DIVISION_ONE and DIVISION_TWO. That is where the judgment originates, so I am not adding a local copy in StaticClass or in this class. I still need to confirm those constants exist with the values "0", "1" and "2", and probably also replace the literals where Check returns them. The call style stays as constant.Equals(judgmentDivision), so a null division still falls through to the error branch. A test should check that each of the three codes, plus an unknown value, still takes the same branch as before.